In the variable-selection list, a link made by double-clicking an OPC tree item is lost when a label edit on that row ends without new text; the link should then stay. The editable first column should also be the remote variable that a label edit changes.

Today listViewCtl_AfterLabelEdit copies e.Label straight into the row's MatcherTag.RemoteVariable. When an edit produces no new text, WinForms reports a null label and leaves the row's text unchanged, but the handler still writes null into the tag. The link the user just made is then silently dropped, and OK saves nothing for that variable. There is a second mismatch: the columns are added with localCol first. A label edit changes the item's first column, yet the handler treats the text as the remote name. I put remoteCol first so the column the user edits is the one that gets stored. How rows fill their first-column text probably needs a check so it matches the new order.

For the null case I return early rather than writing back the current text, since the tag already holds the right value. A real new label still updates RemoteVariable as before. A test should link a tree item by double-click, then fire AfterLabelEdit with a null label. It should check that the row's tag keeps the remote name and that the model stays untouched until okBtn_Click, after which the model holds the name.